After the shared host-interaction contracts were updated, the Scenario Manager interaction adapter no longer builds. It needs to compile against them again, with the same behaviour as before. That includes the handle-derived interaction ids in lowercase hex, such as "scenarios:1a2b", which callers match as surface ids.

Two spots in the adapter break against the updated contracts. The first is the modal open path. It calls _modalUiDispatcher.Invoke with a lambda that tracks a nullable HostInteractionResult and relies on type inference for the result type. That inference probably no longer resolves cleanly against the dispatcher's current signature. Naming the type argument as HostInteractionResult is the smallest fix, and it states what the lambda is meant to return. Reshaping the lambda would risk the publish and registration logic inside it. The sibling adapters need the same explicit argument on Invoke and InvokeAsync.

The second spot is the attach path. It builds the id from visible.Handle.ToInt64(), and Handle probably no longer exposes that method, perhaps because it is now nint or another type with an explicit conversion. An explicit cast to long gives the same 64-bit value for an IntPtr, and the "x" format is unchanged. Ids keep matching either the resolver's SurfaceId or the handle-derived form. A test should pin a known handle to its exact id string, and check that a modal open still returns the result published from the UI thread.